The value converter that picks the foreground brush for a group uses the names `p` and `o`. That makes it hard to see what it is working on and what it returns. The names should show that it takes a group and produces its foreground brush. The behaviour must stay exactly as it is now.

Convert casts the incoming value to PeopleInGroup. When the cast succeeds and Count is zero, it picks the PhoneDisabledBrush resource. For any other group it builds a white SolidColorBrush. For anything that is not a PeopleInGroup, including null, it returns null. The logic is fine. The trouble is that `p` and `o` say nothing, so readers have to trace the code to learn that `o` is the foreground brush. I plan to rename them to `group` and `fore`. I am not going to type the result as Brush, and I am not going to restructure the branches, because this is meant to be a readability-only change.

ConvertBack and everything outside this method stay untouched. Since the change is purely local, no callers need updating. A test should pin down the three outcomes: an empty group gets the disabled brush, a non-empty group gets white, and a non-group value or null gets null.